Several shared members that this scoreboard entry relies on are being renamed across the project: the host's number-formatting culture, its queue of deferred actions, and the beatmap timing values for pre-empt, fade-in and fade-out. The entry still uses the old names, so the project will not build once the renames land. Please bring this file into line with the new names so everything compiles again. Scoreboard behaviour should not change: score text, deferred frame updates and the reaction sprite animations must look and time exactly as they do today.

The entry currently reaches into three shared places. When the scoring type is Score, it formats the combo text with score.TotalScore.ToString("N0", GameHost.NumberFormat), and it shows "--" when the total is zero. QueueUpdate does not apply a frame directly. It adds a closure calling ApplyFrame(frame) to GameHost.PendingActions so the frame is applied later. The reaction sprite code builds its fade and scale transformations from BeatmapData.FadeIn, BeatmapData.PreEmpt and BeatmapData.FadeOut, all offset from GameHost.Time.

The need comes from outside this file. BeatmapData now declares its timing fields as PreEmptTime, FadeInTime and FadeOutTime, which are static ints defaulting to 1200, 400 and 240. Other classes such as SliderObject already read them that way. The host members are probably renamed in the same pass, to Culture and Scheduler. Until this file follows, it refers to members that no longer exist.

I am choosing a plain one-to-one rename over keeping the old names as forwarding aliases on GameHost or BeatmapData. Aliases would let this file compile untouched. They would also leave two names for the same value and invite the old ones back. Since the other callers are already moving, matching them here is the consistent choice. I also keep the code in its current shape. The two branches of the reaction animation repeat a lot, and merging them would be tempting, but that would mix a behaviour-neutral rename with a restructure and make any timing regression harder to trace.

The arithmetic has to come through exactly. PreEmptTime / 2 is integer division on an int, as before. The scale end times still multiply FadeInTime by 1.4, 0.8 or 1.2 and cast the double result back to int. The "reaction-" branch starts its fade-out at half the pre-empt and ends it at the full pre-empt plus the fade-out time. The other branch starts its fade-out at the full pre-empt and ends it at half the pre-empt plus the fade-out time. With the default values, that end comes before its start. That ordering is a separate question that deserves its own look. I am carrying it over unchanged rather than folding a fix into a rename. The "N0" format string and the "--" fallback also stay as they are.

Beyond this file, I still need to check that GameHost actually exposes Culture as something ToString accepts as a format provider. I also need to confirm that Scheduler keeps an Add taking an Action, with the same deferred-execution behaviour the comment on QueueUpdate describes. Any remaining references to the old names elsewhere in the scoreboard code need a search too.

A test should pin down behaviour rather than names. A positive total should render with group separators under the host culture, and zero should render "--". QueueUpdate should not change the entry until the scheduled work runs, and should apply the frame once it does. For the reaction sprites, the transformation start and end times should equal GameHost.Time plus the same offsets as before, for both branches, using the default timing values.